Every HTTP client set up through the shared service defaults uses the standard resilience handler with its fixed attempt and total timeouts. Some calls, such as long-running POSTs, need more time than that and get cut off. A caller should be able to ask for a longer timeout on a single request, while every other request keeps the standard defaults.

Right now AddServiceDefaults calls AddStandardResilienceHandler with no options, so each request gets the same attempt timeout and total request timeout. Setting a longer timeout on one named client is possible, but the slow calls are individual requests, not whole clients. Raising the defaults for everyone would hide hangs on normal calls. So I want the timeout chosen per request. Polly's resilience context can carry properties, and both timeout strategies accept a TimeoutGenerator that reads the context. I'll expose a public ResiliencePropertyKey<TimeSpan> so callers can set it on the request's resilience context.

The attempt timeout should use the supplied value when the key is present and fall back to options.AttemptTimeout.Timeout otherwise. The total timeout has to be at least as long as the requested one, or the outer timeout would still cut the call short. It therefore takes the supplied value only when that value is larger than the configured total, and keeps the configured total otherwise. A request without the key behaves exactly as before. A test should check both cases: no key gives the defaults, and a large key extends both timeouts. I'm not sure whether the standard handler's options validation accepts generated timeouts. The circuit breaker's sampling duration may also need to be at least twice the attempt timeout. Both still need a look.